The main menu's handling of custom maps, workshop maps and saves no longer lines up with how files are stored. Saves, scenarios and maps can now live in folders, but existence checks only find single .json files. Overwriting or clearing a save can therefore miss what is on disk. Saved maps and scenarios should appear in the menu alongside the default and Workshop ones, with correct names and sources, and a running game should save and load back unchanged.

Right now MenuDataManager lists custom and workshop maps through loader.LoadOldMap(map, false, isWorkshop). When a save is overwritten or the stored saves are cleared, it goes through DoesSaveOrScenarioExist and DeleteSaveOrScenario. On the handler side, LoadMap(filePath) takes a full path, loads every nation and writes worldData.dataScenario.mapName. It also replaces the whole collection with whatever JSON it reads, so a listed map has no reliable name, type or source. The existence checks look only for a .json file, so anything stored as a folder counts as missing. That lets an overwrite leave the old folder in place. PersistentDataManager.DoesCustomMapExist also routes through the save check with isScenario false, which looks in Saves rather than Maps.

I plan to collapse map loading into one LoadMap(map, forPlay, isWorkshop). It builds the path from the Maps root for custom or Workshop, and fills in name, DataType.MAP, source and the terrain texture. It sets GameData.Inst only when forPlay is true. The menu passes false, so browsing never touches live game state. LoadSave and LoadScenario get the same forPlay split. The menu and PersistentDataManager switch to DoesCustomFileExist, DoesCustomMapExist and Delete, and the two existence checks also accept a folder. Other callers of the old names probably need a look. Tests should pin two things: a saved, paused game reloads to the same nations, tiles, cities, wars, log and map pixels; and saved maps and scenarios are listed next to Workshop copies of them.